The transaction history detail screen in the iOS app no longer compiles against the current shared core and view-model layer. It still refers to namespaces that have moved, to the old property for setting a stack view's child views, and to view-model properties that the detail view model no longer exposes, such as EffectiveDate, PrinciplePaid and TransactionAmount. The screen must build again and show the same seven values as before: effective date, description, principal, interest, late fees, check number and amount. These values have to come from the view model as it is now shaped, so the detail page keeps working.

Right now the detail controller imports PrisaLix.Mobile.iOS.Applications, PrisaLix.Mobile.iOS.Resources and PrisaLix.Mobile.Core.Core.ValueConverters. It fills its processed-payment StackView through a Subviews initializer. It binds seven value views to flat properties on TransactionHistoryDetailViewModel: EffectiveDate, TransactionDescription, PrinciplePaid, InterestPaid, LateFeesPaid, CheckNumber and TransactionAmount. The shared layer has been reorganised, and resources now live under PrisaLix.Mobile.Core.Resources. The sibling screens (transaction history, onboarding, notifications) are being moved to the same namespace and the same StackView Views property, so this file should follow that pattern and not keep its own variant.

The main decision is the bindings. The view model now exposes a SelectedHistoryEntry, plus a few computed properties: PrincipalPaid, InterestOrMonthlyPayment, LateFees and FormattedTransactionAmount. The raw fields (date, short description, check number) I bind through the nested path SelectedHistoryEntry.TransactionEffectiveDate, SelectedHistoryEntry.TransactionShortDescription and SelectedHistoryEntry.CheckNumber. I could re-add flat wrappers on the view model. That would only duplicate state, and the entry already carries these fields. The amounts go through the view model's computed properties, because they involve formatting or conditional logic (interest versus monthly payment) that belongs in the core and not in the view. The local field is still spelled _principlePaidValueView. I'll leave it, since only the binding target has to match the view model.

Edge cases: MvvmCross nested path bindings resolve to nothing while SelectedHistoryEntry is null. I should check whether the view model sets the entry before the bindings apply, or the date, description and check number views may start out empty. A check number may be absent for non-check transactions. The stack comment says check number and amount come last, and that still needs to render acceptably when the value is empty. I also need to confirm that the StackView custom view really exposes Views, and that nothing else in this file used the dropped imports, such as a converter from ValueConverters.

A test or manual check should open the detail screen for a selected transaction and confirm that all seven rows show the expected values. It should include a transaction without a check number and one where InterestOrMonthlyPayment takes each of its branches. It should also confirm that the formatted amount matches what the history list shows.